On the results screen, the local variable names contradict the values they hold. The variable called tvTotalAnswers shows the number of correct answers. The one called tvCorrectAnswers shows the number of wrong answers, computed as total questions minus correct. The bonus row's LinearLayout is held in a variable with an image-view prefix. Anyone reading or changing the bar animations can easily reveal or fill the wrong label. The goal is local names that say what each view shows. The on-screen behaviour, layout ids and animation timing must stay exactly as they are.

In this method the code finds the view with id tvTotalAnswers and fills it with correctAnswers. It finds the view with id tvCorrectAnswers and fills it with totalQuestions - correctAnswers. Both views start invisible. The green bar's scale animation reveals the first when it ends, and the red bar's animation reveals the second. The local names copy the layout ids, and the ids themselves are misleading. So the code reads as if the green bar reveals a "total" and the red bar a "correct" count, when they actually show correct and wrong counts. In the learn-mode branch, the bonus LinearLayout sits in a variable named ivBonusLayout, which suggests an ImageView.

I want to rename only the C# locals: tvCorrectCount, tvWrongCount and llBonusLayout. Renaming the layout ids in the XML would fix the naming at its source. But the ids are probably used in layout files and possibly elsewhere, which makes that a wider and riskier edit. The same id mismatch shows up in other screens that are getting the same local-only treatment, and one of them already carries a comment explaining that its id is misleading. So I'm keeping Resource.Id.tvTotalAnswers, tvCorrectAnswers and icBonusLayout untouched. The FindViewById calls therefore still point at the same views.

The edge cases are about catching every reference. Both renamed text views are used inside the AnimationEnd lambdas that fire after the bar animations, as well as in the setup code. A missed one would either fail to compile or, if the other name were still in scope, show the wrong label. I'll go through both lambdas and the learn-mode branch explicitly. The text values, the percentage label, the FillAfter and interpolator settings, and the multi-mode stats accumulation into TotalCorrectAnswers don't change.

There is no behaviour to test as new. A check should confirm that after a test round the green-bar label shows the correct count and the red-bar label shows total minus correct. Each label should stay hidden until its bar's animation ends. The percentage should still equal the rounded correctFactor times 100. In learn mode, the bonus row should be gone and the owl image visible. The build compiling cleanly is the main guard against a missed reference.